The auxiliary spectrum settings are confusing and partly missing. The window option called "BoxCar" does not give a rectangular window; the analyzer actually applies a Nuttall window, so the label misleads anyone picking it. The averaging methods are named "ExponentialLinear" and "ExponentialRms", which is not how users think of them; they should be plain Mean and RMS. The auxiliary dynamic processing block also cannot store the averaging method or the average count, so these settings are lost. The options should be named for what they do, the averaging settings should persist, and a new block should start with an average count of 1.

The auxiliary driver maps two configuration enums onto the spectrum analyzer. For the window, `XmxWindowType.BoxCar` ends up as `TSignalWindowType.WinNuttall`. Nuttall is a four-term window in the Blackman-Harris family, not a rectangle, so the enum member is what's wrong, not the mapping. For averaging, `ExponentialLinear` sets `LinearAmplitude` with a recursive average whose `ExpDecay` comes from `SpectrumAverageNumber`. `ExponentialRms` sets `RmsAmplitude` with the same recursive setup. When the results are read back, the RMS branch takes the square root of the analyzer's amplitude output and leaves the phase at its default.

I want to keep the analyzer behaviour and change only the names users see. I'll rename `BoxCar` to `BlackmanHarris` and keep it on `WinNuttall`. I'll rename `ExponentialLinear` to `Mean` and `ExponentialRms` to `Rms`. The other option would be to keep `BoxCar` and point it at a rectangular window. That would quietly change the spectra for everyone who already picked it, so the rename is the more honest fix. Every switch case and equality check on the old RMS member has to follow: the analyzer averaging case, the square-root selection, the phase branch and the per-line amplitude switch. The comments that still say "ExponentialRms" should probably be updated as well.

On the configuration side, `XmxAuxiliaryDynamicProcessing` needs the averaging method and the average count. It should register both through `ObjectDefinition` next to `UpdateRate` so they persist with the block. The constructor for a new block sets the count to 1, just as it sets the one-hour `UpdateRate`. The Guid constructor still leaves both values to be restored from persistence. I'll make the class partial so the property declarations can live beside the existing definition. The enum declarations, and any UI or resource text listing these options, also have to change; those still need a look.

Renaming enum members carries a persistence risk. If stored configurations or the wire format record these enums by name, old values like "BoxCar" or "ExponentialRms" might fail to load or fall back silently. If they are stored by number, the rename is harmless only as long as the numeric values stay the same. I need to check how the persistence layer serializes enums before deciding whether a migration or an alias is needed. A count of 1 also feeds `ExpDecay` directly, so with Mean or Rms a fresh block probably behaves close to unaveraged. That seems like the right starting point.

The debug log for each waveform read computes the end timestamp as `_requestRate * (requestCount - 1)`. Multiplying a `TimeSpan` by an integer is probably not available on the framework this project targets. I'll build the span from ticks with `TimeSpan.FromTicks(_requestRate.Ticks * (requestCount - 1))`, which gives the same value for the end of the range. When `requestCount` is 1, the start and end are equal.

Tests should pin down the following. `BlackmanHarris` selects `WinNuttall`. `Mean` sets linear amplitude with a recursive average and the configured decay. `Rms` sets RMS amplitude and reports square-rooted amplitudes with default phase. A new auxiliary block starts with an average count of 1, and the method and count survive a save and reload. A configuration saved before the rename should also be loaded, to confirm the enum values still come back correctly.